The print tool builds every path under the startup folder with backslashes: the image folder, the log file and the bundled font file. On a non-Windows host those strings don't resolve to the intended folders, so images, the font and logs can't be found or written. The paths should work on any host.

Right now this form builds its image folder by appending "\\image\\" to Application.StartupPath. It does this in three places: when it sets s_imgPath on the imageGenHelper, when it builds imgPath in the print loop, and in deletePrintFile before Directory.Exists and GetFileSystemEntries. Off Windows a backslash is an ordinary filename character, not a separator, so these point at a nonexistent name. The cleanup then silently does nothing. Path.Combine would be the cleanest fix, but the other code expects s_imgPath to end in a separator and to be a plain string prefix. Swapping to a forward slash keeps that shape, and Windows accepts "/" too.

The same pattern appears elsewhere. The log writer joins @"\log\" and the font loader joins "\\" before SourceHanSansCN-Normal.ttf, so both need the same change, or the font load and log directory creation will still fail. Other backslash literals across the project probably need a search as well. A test should check that, on a non-Windows host, the image folder path names a real "image" subdirectory and that the font file is found. It should also check that the same paths still resolve on Windows.